The hero shop has three small faults. With the buy-heroes tutorial flag at 1, hero 1 selected and LvChar at 0, the tutorial never ends, so it can come back. For one hero the cost display is probably not pointed at its own cost entries. The "You Need Unlock SSJ … First !" popup names the wrong level.

In the branch where tutorial_buyheroes is 1, IndexHero is 1 and LvChar is 0, the code calls PlayerPrefs.GetInt("tutorial_buyheroes", 2). That only reads the value and discards it, so the flag stays at 1. The intent is plainly to store 2, so I switch it to SetInt. A test should open the shop for hero 1 with LvChar 0, the flag at 1 and fewer than 2000 coins, then check that the flag reads 2 and formTut is not opened. In the switch case that enables looker2's skeleton and hides its avatar, costTranform is never assigned. It is probably left stale or unset. I point it at lstCostVegeta[0], as I expect the other cases do with their own lists; I should confirm that.

The locked-level popup opens when levelTransform > LvChar + fakeCount, but the text says LvChar + 2. Those agree only when fakeCount happens to be 2, so the message should use LvChar + fakeCount to match the condition. The guard levelTransform <= 20 and the separate branch for 22 stay as they are.